When a point is staged on an upgrade node, the handler looks up the parent upgrade menu twice in a row, once to check for free points and once to raise the spend candidate. I want one lookup reused, so the code reads cleaner and does less repeated hierarchy work.

The staging handler calls GetComponentInParent for PlayableCharacterUpgradeMenu once to check pAvailablePoints > 0. Inside the branch it calls it again to increment pSpendCandidate. Both calls walk the same hierarchy and should return the same menu. Nothing between them (playing the click, bumping pCandidPoints, RefreshText) probably reparents the node. The repeated call is extra work and obscures that both operations target one object. I'll fetch the menu once into a local and use it for the check and the increment. I'm not caching it in a field, because the node's parent could change between uses and a field would add lifetime concerns.

Behaviour should not change. The menu is probably always present. If it were missing, the current code would throw on the first access either way. Raising pSpendCandidate still triggers the same recheck described in the comment. A test should stage a point with one available and confirm that pCandidPoints and pSpendCandidate each rise by one. It should also confirm that nothing changes when no points are available.